The road has no traffic in the built gameplay scene. Road blocks carry an enemy spawner, but it never puts cars on the road, and the enemy car script does nothing. The roads are empty, so slowing for traffic, crashing into a slower car, insane-mode ramming with its score, and the level settings for enemy count, enemy speed and the undestroyable share have no effect. Each road block that spawns enemies should place traffic that keeps to its lane, slows or changes lane behind other cars, and is scaled by the current level. The crash car and green-area tuning should also be adjusted to suit the new traffic.

In the scene builder, every road block gets a `SpawnEnemiesOnRoadScript` with only `spawnEnemies` set, so the block has nothing to instantiate. The crash car built for the standing-still case drives at 15, and `greenAreaAdd` on the drive settings is 0.2. The spawner is gaining a Start that reads `enemies` and `enemyCount` and scales the count by the level multiplier. `EnemyCarScript` is gaining `changeLineSpeed`, `carDetectionLength`, lane tracking and a raycast against layer 9 for cars tagged "EnemyCar". So the scene has to supply enemy prefabs that match those expectations, or the spawner indexes an empty array.

I'm adding an `EnemyCar` builder next to the other prefab helpers rather than reusing the crash car. The crash car has its own script and no lane logic, while traffic needs `EnemyCarScript`, a kinematic Rigidbody without gravity so the script places it on the road height itself, the "EnemyCar" tag and `CarLayer`, a box body, a `CarDetector` trigger child, a wheel child carrying `WheelSpinScript`, and `DisableBehindPlayerScript` set to 60 m so passed cars are cleaned up. I'm assuming `CarLayer` is layer 9, because the raycast hard-codes `1 << 9`; I need to check that. There are two variants, Van at 5–7 and Hatch at 6–8. `enemyCount` is 1, so the base level gives one car per spawning block. The crash car drops to speed 5 so it approaches at a pace that matches the slow traffic, and `greenAreaAdd` goes to 0.4.

For edge cases, the spawner multiplies `minSpeed` and `maxSpeed` on the instance, not the prefab, so the shared prefab values aren't compounded across blocks. Blocks with `spawnEnemies` false must produce nothing. `MyStart` relies on `GameManagerScript.instance`, and the spawner on `DriveScript.instance`, already existing. The detector trigger uses the "Untagged" tag so it isn't mistaken for a road trigger.

The test should pin down the following. At level 1 the traffic count equals the number of spawning blocks and none is undestroyable. After a couple of seconds each car sits at its lane's z. Hitting a slow car ahead ends the game with "You had a crash.". In insane mode, ramming scores 15 and spawns a single score text. At level 4 there are twice as many cars, some undestroyable, and every maxSpeed is 7 or 8 times 1.3. No car remains more than 60 m behind the player after driving. The standing-still crash car should still appear behind the player in its lane.